Ticking the "select all" checkbox on the parent test grid or the credit note grid before running a search crashes the view, because there are no rows loaded yet. Toggling it before a search should simply do nothing to rows instead of throwing.

The SelectAllItems setter stores the value, raises the property change, then loops over Data and sets IsSelected on every item. SelectbrAllItems does the same over Databr. The comment on the first one says Data must already be loaded by a search, but nothing enforces that. Before any search, Data and Databr are probably null, so the foreach throws a NullReferenceException as soon as the user clicks the header checkbox. I could guard each loop with an if, or make the collections start out empty, but initializing them may change how the grids or other code tell "never searched" from "searched, no results". That needs a look, so I'll leave it alone.

Coalescing to Enumerable.Empty<ParentTestData>() keeps each setter to one loop. The flag is still stored and the notification still raised, so the checkbox keeps its state. I'll also fix the comment. This needs System.Linq in scope, which I must check. A test should set both properties while Data and Databr are null and expect no exception, with the flags kept. After loading rows, it should check that every item's IsSelected follows the flag.